The Test Policy flow diagram needs to record which actions were taken and which results were reached as operation details. Today an operation detail can only be information, a warning or an error. The diagram's steps need their own distinct kinds, and they must survive XML serialization.

In this file, OperationDetail carries a nested DetailType enum with Information, Warning and Error. Each member maps through XmlEnum to a single letter: i, w and e. The Test Policy flow diagram has two more kinds of step, actions taken and results reached. I don't want to misuse Information for them, because then the diagram couldn't tell the step kinds apart. So I'm adding Action and Result at the end of the enum, serialized as "a" and "r". Putting them last leaves Information at zero and keeps the existing numeric values where they are. Their letters don't clash with i, w or e.

The class is also being split across files. Another file's OperationDetail currently declares its own DetailType and constructors. Both declarations have to become partial, and that other file's duplicates have to go, or the build will fail. The same split applies to Operation. A test should round-trip Action and Result details through XmlSerializer. I also need to check any switch over DetailType, such as the error-propagation logic, so it ignores the new kinds.